When tags are rendered with both the chat and tooltip options on, every tag shows up twice: once styled for the tooltip and once as a bracketed chat tag. With both on, only the tooltip form should appear, so that tooltips stop carrying duplicate, mixed-format tag text.

Right now the tag-building code checks `showInTooltip` and `showInChat` independently. In the loop over `tagsList`, a tag with both `ShowTagInTooltip` and `ShowTagInChat` set gets added to `tagNames` twice: once as the sized, coloured title and once as the bracketed `Text.Con` chat string. The existing comment even says so. The special-tag branch earlier in the method has its own chat check, so it can add a bracketed chat string during a tooltip build too. The comment says each tag is added twice in that case, so the chat entries are just noise in that output.

The smallest fix is to make chat form depend on `!showInTooltip` in both places. I'm not reordering the branches or adding an else, because each branch also checks its own per-tag flag. With only `showInChat` set, chat output stays the same. I'll reword the comment to match. A test should cover both flags on with a tag that allows both forms and expect exactly one tooltip-form entry. It should also confirm that chat-only output is unchanged.